In SyllabusManager, the delegate type behind the public static OnSyllabusLoadFinished event is named cecXENf, and the call that hands the loaded syllabus and current profile to CurrentState is named OOJOOOe. Neither name says what it is or does, which makes the load-finished flow hard to read and maintain. Both should get descriptive names, and behaviour should stay the same.

The load-finished event is declared with the nested generic delegate cecXENf<T>, which takes a single T value and is used as cecXENf<bool>. At the end of loading, CurrentState.OOJOOOe is called with this.Syllabus and this.profileManager.Current. That call runs before Loaded is set and before OnSyllabusLoadFinished fires. The names are unclear, so I want to rename the delegate after the event it serves, OnSyllabusLoadFinishedHandler, and rename the CurrentState method to SetSyllabus, which is what it does. I'm keeping the generic parameter and the ordering exactly as they are, because the existing comment depends on listeners seeing the result.

I rather keep the nested delegate than swap to Action<bool>, so any subscriber that refers to the delegate type by name only needs a rename rather than a rework. Renaming OOJOOOe means changing its definition in CurrentState, and it still needs a look for any other callers. Subscribers to OnSyllabusLoadFinished that name the delegate type need updating too. This is only a rename, so a compile check plus the existing load-finished tests should confirm that the result is set before listeners run.